Several scripts use awkward, hard-to-read forms: comparisons written as negated opposites such as `!(x >= y)`, multiplications by 1, `default(Vector2)`, and position updates that write `transform.position`, read it back and write it again to set a second axis. This makes the menu background quad and its neighbours harder to review and maintain. I want these expressions rewritten in their plain, direct form across the affected scripts. Runtime behaviour must not change: the same pulse alpha, the same slide and fade timing, and the same end positions.

In the menu background quad, `Update` computes `alpha` with a ternary whose condition is `!(Mathf.Abs(transform.localPosition.y) >= 9.9f)`. It also multiplies the sine argument by `1f`, and both branches give the same expression, as the comment already says. The slide-out coroutine starts `curPos` as `default(Vector2)`. The slide and both fade coroutines set x on a copy of `transform.position`, write it back, read the position again, set y, and write it a second time. `FadeIn` also declares a throwaway `color3` even though a `color` local already exists in the same method.

None of this is wrong, but it reads badly. My plan is to state each comparison directly as `< 9.9f`, drop the `* 1f`, and use `Vector2.zero`, which is the same value as `default(Vector2)`. Each position update becomes one read, two field assignments and one write. Inside the fade loop I reuse `color` instead of declaring `color3`. I keep the ternary's two branches and its shape as they are: the comment already notes they agree, and this pass is about readability without changing behaviour. The same treatment applies to the other scripts that change with this one. The obstacle sound check, shadow optimizer, shadow projector, soundtrack fade and track-point creator get direct comparisons, `-x` in place of `0f - x`, and a loop straight over `soundPoints`. The angle helper uses `Mathf.Deg2Rad` instead of a literal, which is the same constant to float precision.

There are two edge cases. The first is NaN: `!(a >= b)` is true for NaN, while `a < b` is false. In the quad's ternary this cannot matter, because both branches match. In the obstacle and shadow checks a NaN distance or angle is very unlikely. The second is the merged position writes. Before, the second read came back after a world-position assignment, so y was set on a value that had been converted and re-read. Now I set x and y on one copy. Only x had changed between the two reads, so the result should be identical, apart from possibly tiny float drift through the parent transform, which the old code may actually have introduced.

A test should pin down that the pulse alpha stays within `alphaPos - 0.2` to `alphaPos` both below and above the 9.9 row threshold. It should also check that `FadeOut` ends at x = ±30 on the quad's own side with y kept, that both fades first snap the quad to `startPos` in x and y, and that `FadeIn` ramps material alpha from 0 to the last `alpha` with the same 0.4375 s offset and per-row delay.